When I reopen a saved purchase order from the order list and change only a row's quantity, for example typing 6 over 2 in the quantity cell, pressing تائید does not save it. The edit is lost, although a change in a header box is saved. Any edit to the rows, whether an edited cell, an added line or a removed line, should count as a change to the order and be saved.

The form tracks unsaved edits in _IsFaktorChange. At the end of setup it resets the flag to false, after the fill and the type's defaults have written into the controls. I infer that header boxes set the flag when edited and the save path only writes when it is true. The grid handlers do not touch it. GridViewFaktor_CellValueChanged only looks up items and recomputes lines. GridViewFaktor_RowsAdded only renumbers, and GridViewFaktor_RowsRemoved only renumbers and retotals. So a reopened order whose only edit is in the rows looks unchanged.

I plan to set _IsFaktorChange = true at the top of those three handlers, the same way a header box does, rather than comparing the rows to what was loaded. Programmatic fills also raise these events. That is fine as long as they finish before the reset to false, which the reset's comment should now say covers rows too. I still need to check that nothing fires them after that point. A test should reopen a saved order, type a new quantity into clmnTedad1, press تائید with no message shown, and read back Tedad1 = 6 from tbl_frSefareshatArticle.